When a voucher is edited, the finalized-status guard (status 102) checks the status sent in with the edit request rather than the status already saved. A finalized voucher can therefore be edited by sending a different or empty status. Finalized vouchers must stay locked no matter what the incoming data says.

In the Edit branch, the guard reads model.Dom_ID_Vaziat, which is the value carried by the incoming model. The error SanadGhateeShodeh is raised only when that value is 102. A caller can get past the check by sending null or some other status for a record that is stored as 102. The check should depend on what is persisted. I'll load the record with _bargehDaryaftDal.GetByID(model.ID, db), using the same db context so it runs inside the current unit of work, and test storedValue.Dom_ID_Vaziat instead. I'll update the comment too, since it currently describes the old behaviour. New vouchers still skip the check.

One edge case needs a look: GetByID may return null if the ID doesn't exist, and dereferencing that would throw. I should check how GetByID behaves for a missing row. Tests should cover three cases. A stored 102 with an incoming non-102 must be rejected. A stored non-102 with an incoming 102 must be allowed. A stored null status must pass.